When the active chart's layer cannot be found, or looking it up fails, the ribbon's theme filtering keeps the old `_invalidLayer` value from the previous chart. It should treat that layer as invalid, so chart actions don't act on a missing or unreachable layer.

Today the handler awaits FilterThemes on the active chart and then looks up the map member with GetMapMemberAsync using the chart's LayerURI. After that it sets _invalidLayer to true when the member's ConnectionStatus is anything other than Connected. If the lookup returns null, the member.ConnectionStatus access throws. The catch block only writes a trace message, so _invalidLayer keeps whatever it was set to for the previous chart. That stale value can leave a missing layer marked as valid. The comment even describes this as the intended behaviour.

I'll handle a null member explicitly in the assignment so the normal path doesn't rely on an exception. I'll also set _invalidLayer to true in the catch, which covers failures from both the lookup and FilterThemes. I'm keeping the filter that has already been applied, not rolling it back. The comment needs updating to match. Tests should check three things: a null member, a throwing lookup, and a throwing FilterThemes. Each should end with _invalidLayer set to true. A connected member should still give false.